When startup initialization fails, for example during the update check, the exception disappears silently and the app stays stuck on the splash screen. Users should see the error, it should be logged, and the app should still go on to the main page.

The view model's constructor calls `Initialize()` without awaiting it, so the constructor returns before the delay or the update check finishes. Because `Initialize` returns a `Task`, any exception it throws is stored in that discarded task. Nothing logs it, nothing shows it, and the flow that opens the main page never runs. I can't make `Initialize` itself `async void`, because it is public and returns `Task`, and other code or tests may await it. Instead I'll add a small private `async void` wrapper that awaits it inside a try/catch. The catch logs through `_logger.Exception`, shows `ex.Message` in a `MessageBox`, and then moves on to the main page.

The timing is the tricky part. Such a failure probably happens before `Initialize`'s first await, while the splash window is still being built. Calling `ShowMainPage` directly at that point would run too early. So I'll post it with `Application.Current.Dispatcher.BeginInvoke`, and it runs once the splash is up. A test should make `Initialize` throw and check three things: the exception is logged, the message is shown, and the main page opens.